When converting code, class references come out wrong in two ways. If several classes share the same first namespace segment (for example "Foo.Bar" and "Foo.Baz"), the root namespace gets prepended to that segment more than once, giving output like "App.App.Foo". The prefixing also seems to cover classes beyond those just being converted. Separately, references whose casing differs from the declared class name are rewritten in all lowercase. References should be prefixed exactly once and use the class's declared casing, so the output compiles.

The root-namespace step loops over every key in `classes`, takes the text before the first dot, or the whole name if there is none, and calls `TextUtility.ReplaceWord` to turn that word into `ConversionOptions.RootNamespace + "." + rootName`. Nothing stops the same root from being handled twice. With two classes under "Foo", the second pass probably matches the "Foo" inside the "App.Foo" the first pass just wrote, so the prefix stacks. The loop should run over `newClasses`, the set being resolved here, and track the roots it has already handled in a local list, skipping repeats. A list with `Contains` is enough for the handful of roots a project has. The first segment is still what gets compared, so single-segment names dedupe against themselves too.

The case-fixing calls are the second bug. For the full qualified name, for the left-trimmed partial name that passes `ClassResolver.IsUnique`, and for the right-trimmed name, the replacement text is `.ToLower()` of the declared name. That writes lowercase identifiers instead of correcting a mismatch to the real casing. The replacement should be the declared name itself. This assumes `ReplaceWord`'s flags make the match case-insensitive. I think they do, given the "case mismatch" comment, but I still need to check its signature. The `FindWord` and `IsUnique` checks can stay as they are.

A test should convert code that uses two classes sharing a root and expect exactly one "App." prefix on each. It should also include a reference written in the wrong case and expect it restored to the declared casing, not lowercased.